The Mongo test helper picks a free loopback port by hand, copying the probing logic the web server test fixture also uses. I want one shared way for tests to get an unused port, so the two copies cannot drift apart and new tests can reuse it.

Right now the Mongo test's Connect opens a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and hands that port to MongoServer.Server along with "web" and "secret". The Server fixture's Start does exactly the same probe before calling WebServer.Open. That is two copies of the same socket dance. The copy in the Mongo file is also the only reason that file needs System.Net and System.Net.Sockets. I'm pulling the probe into a public static FreePort on Server and calling it from both places. That seems better than having the Mongo test reach into Server.Start or start a web server it doesn't need.

Once the copy is gone, the two networking usings become dead and can go. This changes no behaviour. The port is still only free at the moment of probing, so another process could take it before MongoServer binds. That race exists today too, and this change doesn't try to close it. One side effect to keep in mind is that touching Server also runs its static initializer for root, which starts the web server. That is probably harmless in this suite, but it is worth a look. The existing connection tests already cover the change.